Changing the main file of a project does not mark the project as modified, so the change can be lost without any prompt to save. Loading a project file that fails to deserialize also leaves the file open. Both should be fixed so edits are tracked and the file is released.

Right now the MainFile setter writes straight into theData.MainFile and leaves bIsDirty alone. The doc comment even says this is on purpose, unlike the other properties. The effect is that switching the main file is a change the project never records as unsaved. I'll have the setter set bIsDirty to true, the same way the other setters presumably do, and drop that comment. One thing to note: it marks dirty even when the new value matches the old one. That's probably fine, but I should check whether LoadProject or anything else assigns MainFile internally, because that would now mark a freshly loaded project dirty.

The loader creates a StreamReader on ProjectFile, deserializes, and then calls Close. If Deserialize throws on malformed XML, Close never runs and the file stays locked. Putting the reader in a using block closes it on both paths. The pimsxml loader has the same pattern and gets the same fix. A test should confirm that setting MainFile turns bIsDirty on, and that after a failed load of a corrupt file the file can be opened or deleted again.